The business layer's enums cannot name several things other code needs. There is no setting for whether the client works online. The account-type list lacks entries for accounts such as receivables, cash rounding, discounts, sales orders, trial balances and bank documents in collection or payable. Voucher line rows cannot refer to group-level codes or to a running balance. These entries should exist so callers can refer to them symbolically.

The enums in BELNOREL.ChapyarBT.BUS act as symbolic column and key indices. The settings enum mixes implicit members with explicit ones such as ISDELETED and isTest = 25. The account-type enum is explicitly numbered up to پیش_پرداخت_و_سایر_بدهکاریهای_اشخاص = 49. transactionSanad_listEnum lists its columns and ends with ENDED = 15. Whatever now needs an online flag, the extra account kinds, and group-level codes or a balance column on sanad list rows has no member to use. It probably has to fall back on raw numbers or strings.

I will append the new members with explicit values that continue each sequence: isOnline = 26, the account kinds from 50 to 62, and moeinCodeDarGerooh, sarfaslCodeDarGerooh, tafsiliCodeDarGerooh and مانده from 16 to 19. I add them after the existing entries and do not renumber anything, because stored integers and persisted settings likely depend on the current values. Explicit numbers keep that stable. On transactionSanad_listEnum, the new columns sit after ENDED. Any loop that uses ENDED as the column count still needs a look so it does not start reading them by accident. Callers in other files will consume these members. A test should pin the numeric values, especially that no existing member shifts and that each value is unique within its enum.